Under Mono, the KP dictionary windows lose their column headers when shown, because the grid columns are recreated. Only the pay-system and position windows each patch this separately. Every window built on the shared dictionary base should keep its field labels as headers, and show "Rodzaj" over the kind column.

The base window creates the grid and the edit fields from its kolumny and etykiety arrays. It never restores headers after binding. The two subclasses work around this themselves. Each finds the grid with OfType<DataGridView>().Single() and hooks DataBindingComplete with its own copy of the column names and labels. That duplicates data the base probably already holds, and any other dictionary window built on the base stays unfixed. So I'll hook DataBindingComplete once in the base, right where the grid is built. Any column whose Name is in kolumny gets the matching etykiety entry. Any column named in kolumnySiatki gets "Rodzaj". Any other column is left alone.

Then I'll drop the handlers and the now-unused System.Linq using from both subclasses. I still need to check that their description columns (_RodzajStawkiOpis, _RodzajStPrOpis) are listed in kolumnySiatki. I also need to check that Waga is among the field columns, or its header will no longer be set. A test should open each window and read the headers after it is shown.